Each basic-operation worksheet class, such as addition with regrouping and multiplication, carries its own copy of the same code. Every one has its own XML writing of the Exercises and HiddenValues elements, its own reading of them back, and its own loop that builds number pairs with duplicate retries. The copies can drift apart, and a fix has to be repeated in every class. I want this shared behaviour kept in one place, with the saved XML format and the generation results unchanged.

Right now BasicAdditionRegrouping and BasicMultiplication each write an Exercises element in the zallalor namespace, with one child per exercise from that exercise's WriteXml. After it they write a HiddenValues element with one "value" child per integer. Their readers walk those same elements back into number groups. They also clear NumberSet.Groups, build two-number groups and retry each pair up to 1,000 times against CheckForDuplicates. Regrouping also pushes each pair through SetRegrouping. The XML part only needs Items, NumberSet and HiddenValues, and all of these live on BasicOperations. So I'll give BasicOperations protected helpers to write and read both elements, and subclasses call them after their own properties. The loop over Items uses the Items.Exercise base type instead of each subclass's exercise type.

For reading, I hand the exercise groups to NumberSet.ReadGroups. That probably needs checking or adding in NumberSet. Then I read HiddenValues only when the element exists, so older files without it still load. Values are parsed invariantly with IntegerStringToInvariantInteger. Generation moves into NumberSet as GenerateNumberPairs, which takes an optional adjust function so the regrouping class can pass SetRegrouping. The existing GenerateNumberPairs2 gains that parameter. One open question is whether GenerateNumberPairs2 still applies CheckMinValue to the low bounds the way the per-class code did. Tests should round-trip a worksheet through XML, including the hidden values. They should also load a file that has no HiddenValues element.